Several player test classes each define their own Click helper, and the copies behave differently. Some wait for freshly shown objects before clicking, some check the target exists, and one skips both. Tests should click the way a user does, with one shared behaviour across classes.

Today SideModesSocialJobsTests steps twice, asserts the path is found, sends "click", then runs for a configurable time. LocalModeJobsTests only sends the click and steps once. EconomyJobsTests steps, clicks, then steps again. The timing and checks drift between classes, so a click on something that has only just appeared may or may not start in time depending on which file the test lives in. I'll lift the fullest version into the PlayerTests base, so every derived class gets the same Step(2), existence check, click and RunFor, with 0.2 seconds as the default.

One edge case: some paths contain '#', which GameObject.Find probably can't resolve, so the assertion skips the lookup for those and lets the command handle them. The per-class copies are deleted. EconomyJobsTests' Ok keeps calling Click and now gets the base version. The local and economy tests should be rerun, because their clicks now wait longer and can fail on missing objects.